The weapon animation script on the first-person player is hard to read and review. Its local variables carry meaningless names: one name serves as a loop index, a vector length and a random idle-clip index in different methods. The fire-held flag has a name that says nothing, and two unrelated vectors share one name. Some loops copy an array into a temporary only to iterate it, and a null check uses a double negation. I want every local named for what it holds and those loops and checks written plainly, with no change in behaviour. The same cleanup is wanted in the third-person and AI animation scripts.

This script sets up per-weapon animation clips at start, reads input into a movement vector, picks random idle clips, decides when the weapon shoots, and turns the character along a path. It behaves correctly, but the locals make each step hard to follow. `num` is the weapon-entry index in the setup loop. In the input code it is the length of `directionVector`, and it is squared in place. In the idle code it is a random index that selects both a clip from `idleAnimations` and a sound from `idleSounds`. `arg` holds whether fire is being held. `vector` is a move direction in one method and a rotated forward vector in another. There is no bug to fix; each block simply needs more effort to read than it should.

I plan to rename each local in place rather than pull pieces into helpers. The loop index becomes `i`, which is the usual reading for an index into `fpsAnims` and matches the `"stand" + i` style clip-name suffixes. The length becomes `magnitude`, the random pick becomes `idleIndex`, the fire flag becomes `fireHeld`, and the two vectors become `moveDirection` and `forward`. Extracting methods would be a larger change and harder to check against the current behaviour. A pure rename is easy to verify by reading.

Besides renaming, I want to tidy two patterns. The first is the check `!(fpsAnims[num].animatedMesh != null)`, which becomes `== null`. Both forms go through Unity's overloaded equality on the `Animation` reference, so a destroyed component is still treated as missing. The second is the `foreach` loops that first copy `idleAnimations` or `aimWeapons` into a local array. C# evaluates the array expression of a `foreach` once, before the loop starts, so iterating the field directly visits the same elements in the same order.

A few spots need care so behaviour stays exactly the same. In the fire-held expression, `&&` binds tighter than `||`, and I keep the text identical apart from the name. In the magnitude block, the order of operations has to stay put: divide by the length, clamp it to at most 1, square it, then scale. Per the existing comment, a stick at 0.5 still gives 0.25 and a keyboard diagonal is capped to 1. In the idle block, the same `idleIndex` must feed both the clip lookup and the sound lookup so the two arrays stay paired as before. The clip-name strings built with the suffix must keep the same prefixes, because other code probably looks clips up by those names. That is worth a quick search before renaming anything near them.

The third-person and AI animation scripts have the same kinds of names, so I plan to update them together. In TPSAnimation that means loops that reset `index` on a separate line, temporary copies of `aimWeapons` with a cached length, `center`/`center2` in crouch toggling, and `normalized` reused for two directions. In AIAnimation it means the idle `num` and a local-velocity vector named `vector2`. Keeping all three consistent avoids one script reading differently from its siblings.

Since nothing should change at runtime, a test should pin current behaviour rather than anything new. Useful checks: the suffixed clips for weapon entry 1 are registered under names ending in 1, on layers 2 and 4 as before. An input of length 0.5 produces a direction of length 0.25. The idle sound played always matches the idle clip chosen. Every `aimWeapons` entry gets the same `on` value as before. A play-through comparing animation state and facing along a path before and after would catch any slip in the renamed vectors.